Fish of this type never leave their standby animation and go back to swimming. The standby timer has no length to count down from, so the fish stays in standby forever. The standby phase should last as long as the standby clip plays and then return to swim0.

The field m_iTotalStandbyTime is the countdown target for the standby phase. Its own comment says nothing here assigns it, so it stays 0 unless a base class sets it, and with 0 the timer never counts down to swim0. SetFishInfo only calls the base version and returns true. The fix is to compute the total in SetFishInfo, right after base.SetFishInfo. By then the fish info is applied and m_pAnimation, m_iAppearTimes and the animation speed should be usable.

I'll take the length of the "standby0" clip, multiply by m_iAppearTimes, divide by GetAnimationSpeed(), and round to the nearest int by adding 0.5 before the cast. Reading the value from the clip rather than hardcoding a value like m_iPlayStandbyTime keeps it right if the clip or speed changes. I still need to check a few things. GetClip("standby0") could return null for a fish that lacks the clip. GetAnimationSpeed() must not return zero. I also need to confirm the timer counts in units that match seconds scaled this way. A test should pin down that standby ends and swim0 plays after roughly clip length × appear times ÷ speed.